When a reservation has no greeter, the server sends AscGreeterContactID as "0", not null. The view model treats that as a real greeter, so a submitted action can end up assigned to contact "0" with the greeter flag set. Reservations without a greeter should be treated as having none.

Today the view model sets SelectedAction.AscAssociateID to Details.AscGreeterContactID and marks IsGreeterFlag true whenever SelectedGreeterContactName is non-null and the ID is not null. The server uses "0" as its unset value, so "0" passes the null check and gets treated as a greeter. I'll route the condition through the IsSet helper instead of a bare null check. IsSet probably already covers the driver ID or other fields, but I still need to confirm that it rejects "0", and empty strings too. Treating "0" as unset in one shared place is better than adding a special string comparison inline, which would drift from how other IDs are judged.

In the job tests, the reservation fixture should carry AscGreeterContactID "0", as the server really sends it. A test should then confirm that the greeter branch is skipped: AscAssociateID stays the driver's ID and IsGreeterFlag stays false.